The binary asset reader's public methods carry an unclear "pao" prefix. Scripts such as Script.paoReadScript still call the old names paoReadDataInt16 and paoReadDataString. Those names are being cleaned up across the project, and every caller needs to follow so the build still compiles and the doc comments stay accurate.

Right now Script.paoReadScript reads an int16 instruction count through asset.paoReadDataInt16. It then reads one string per instruction through asset.paoReadDataString and splits each on single spaces. The header comment says the list is read by paoReadScript. The reader methods on Asset are losing their unclear prefix, so these call sites would stop compiling. The same thing goes on in Scenario, which calls paoReadDataInt32, pao_readDataInt and paoReadScript, and in Game.

I'm only pointing the calls at ReadDataInt16 and ReadDataString and updating the comment to name ReadScript. I'm keeping Script's own method name, paoReadScript, as it is for now. Renaming it as well would mean chasing every caller, probably inside Asset.ReadScript, and I'd rather check that separately. Read order and parsing stay exactly the same. A test should load a script asset and pin down the instruction count, each instruction's _561, and extraArrNames.